Several local variable names in the trade-license filter group page are misleading, which makes the code hard to read and review. The root tree node carries an "LL" prefix that suggests it belongs to the license-link subtree, though it is the top-level root. The loops that remove deleted license types and deleted license categories both name their key "inspection type", left over from copied code. The child nodes built when a group's subtree expands are just "root 1" and "root 2". I want names that say what each value is, with no change in behaviour.

The root-building routine creates a `TreeNodeWeb` with the id "CAT_" + RootNodeTextIndex + "Root", attaches a "Create a group" context menu, and registers it with `CmdAddRootTreeNode`. After loading filter groups, it sends `CmdNoMoreTreeNodes` for that node's id if nothing comes back. The variable is `lLLRoot`, as though it were the root of the "¯LL" license-link branch. It is the overall category root, so plain `lRoot` fits. The menu command `lLLCreateGrp` has the same stray prefix and becomes `lCreateGrp`.

The two save paths that handle rows removed from a grid iterate `lGridState.DeletedKeys` with a loop variable called `lInspectionTypeKey`. In the first path the key is cast with `Converter.CastToInt` and assigned to `LicenseType.LicenseTypeKey` on an `ILicTypeGroupLink`. In the second it is cast with `Converter.CastToString` and assigned to `LicenseCategory.Code` on an `ILicenseCategoryGroupLink`. Neither has anything to do with inspection types; the name was probably carried over from the inspection-result variant. I'll call them `lLicenseTypeKey` and `lLicenseCategoryCode`, which also makes the difference between an integer key and a string code visible at the point of use.

In the node-expansion code, the "¯LL", "¯RR" and "¯IR" branches each build two children: a type node (License Type, Review Type, Inspection Type) and a second node (License Category, or Result). Both are named `lRoot1` and `lRoot2`, though neither is a root. I'll use `lTypeNode` for the first and `lCodeNode` for the second in all three branches, since the node ids all start with "CODE_". The same pair of names across the branches keeps their parallel shape obvious. I considered more specific names per branch, such as a category node or a result node. That would break the parallel reading, and the display text already says which is which.

All of this is local renaming. Node ids, display texts, `IconUrl = "none"`, the `true` argument to `CmdAddTreeNode`, the order of commands and the conversion calls stay exactly as they are. Reusing `lTypeNode` and `lCodeNode` in each branch is fine in C#, because each declaration lives in its own if/else block, just as `lRoot1` and `lRoot2` already did. I do need to check that `lRoot` does not collide with another local or parameter in the root-building method. I also need to check that the new loop variable names are not already declared in the enclosing save methods, since C# rejects shadowing a local in an outer scope. The compiler will catch either case. I should also search the rest of the method bodies for any remaining use of the old names, particularly the `CmdNoMoreTreeNodes` call near the end of the root routine, which refers to the root's `NodeId`.

No other files should need to change. The names are private locals, and nothing outside the methods can refer to them. String ids such as "CAT_…Root" and "CODE_…¯LicenseTypeLL" are untouched, so client-side handlers keyed on them are unaffected.

A test should show that behaviour is identical. The root node is emitted with the same id and context menu, and the no-more-nodes command still fires for it when no groups load. Expanding an "¯LL", "¯RR" or "¯IR" node still produces the same two children with the same ids and labels. Deleting a license type or a license category from its grid still loads and removes the matching link by integer key or string code respectively.